The Word report fails when a file holds only one profile, or when the second profile has fewer test points than the first. Building the report throws an index-out-of-range error. The report should still be produced. The missing span shows blank, and data rows where the second profile has no point leave its cells empty. The table keeps its shape.

Right now the header cell for the 1-3 span reads cCklSectionList[1].CrossD without checking how many sections exist. The data loop runs i over the first profile's TestPointList and asks insertDataTableRow for the same index in the second profile. insertDataTableRow then indexes both the section and its points with no bounds check. So a single profile breaks the header, and a shorter second profile breaks the later rows. I could cap the loop at the shorter list, but that drops real points from the first profile. Instead I'm keeping the row count taken from the first profile and making missing data render as blanks.

For the header, I'll guard on Count > 1 and fall back to an empty string. In insertDataTableRow, when sectionIndex is past the list or i is past that section's points, I'll insert five empty cells and return. Five matches the cells one profile fills per row, so every row keeps its full width. I'll update the loop comment to say so. A test should build a table for point counts 3 and 2, and another for a single profile of 3. It should check that the last row of each has 10 cells and that both tables have the same number of rows.